Feature-model diagrams draw their optional and mandatory links through the shared relationship-cap drawing, and they depend on the base relationship's current layout signature and line helpers. Those shared pieces are being reworked, and feature models must keep rendering exactly as users expect. The child end of an optional link shows a hollow circle with a white inside. A mandatory link shows a circle filled in the border colour. Both keep today's size and scale with the cap size. Group arcs for alternative and or links, and the size of link labels, must not change.

Today the Optional and Mandatory cases hand the drawing to RelationshipCaps.DrawRelationship, passing GetEndLine() and CapType.Circle or CapType.FilledCircle. Alternative and Or go to the arc code. That code builds a dictionary of sibling relationships of the same type, each mapped to the point 10 units along its start line. Only the sibling that sorts rightmost draws the arc. CalculateLayoutInternal overrides a base method that takes relationText and renderName and passes them straight through. The base relationship API is being slimmed down. The layout hook loses those two parameters, and I should check whether the generic cap path stays usable for feature models. The finite-state-machine arrowhead is also moving to DrawingUtils.MoveAndRotatePoint, so helpers are leaving the line type as well.

I'd rather draw the feature-model circle here than keep routing it through a general cap enum whose behaviour I don't control. What matters to users is simple: the optional circle is hollow with a white inside, and the mandatory one is filled in the border colour. I'll keep the radius of the existing dot, 5 at cap size 1, by using 5 * style.CapSize. The centre is GetEndLine().GetPointOfLineAbs(radius), which probably puts it one radius back from the end point so the circle touches the child feature. I'll fill first, with style.Border.GetBrush() or Brushes.White, and then outline it with style.Border.BorderPen. Filling white rather than leaving the circle unfilled stops the link line from showing through the hollow cap.

Other code has to follow. In the arc lookup, FromItem.Relationships probably no longer exposes GetStartLine on its element type. The Where clause already proves each item is a ConcreteFMRelationship, so casting inside ToDictionary is safe and keeps the same 10-unit sample point. CalculateLayoutInternal drops relationText and renderName to match the new base signature. The minimum label size of 50 by 20 and the padding stay as they are. The other cap types, and any subclasses calling the old layout signature, still need a look.

A test should pin down a few things. An optional link fills white and outlines in the border pen, while a mandatory link fills with the border brush. The radius is 5 at CapSize 1 and doubles at CapSize 2, and the circle sits one radius back from the end point. For alternative and or groups, only the rightmost sibling draws the arc. Label layout for a feature link should still come out at least 50 by 20.